Several menu tests build their screens by hand instead of reaching them the way a player does. The rank board test assembles its own camera, UI root, GUIControl and a fake rank panel prefab. The task go-button test creates a lone TaskItem with a task id and calls its click method directly. Because of this, these tests can pass while the real city, its prefabs or the task panels are broken. The tests should log in to the main city, open the real panels through the game's own UI, and click the actual row buttons.

Today TopRankOpenedThroughGUIControlListsTheReplysRowsInItsGrid calls StartGame and then builds the scene itself. It makes a Main Camera, a "UI Root" with a "Camera" child, and a GUIControl with AutoLoad turned off. It then registers a hand-made "Panel - TopRank" prefab through RegisterTopRankPrefab. That prefab is a TopRankPanel with a UIScrollView, a vertical UIGridEx with cellHeight 100, and one TopRankItem row holding Name, Score and Rank labels. After that the test steps the loop and connects. TaskGoButtonIsRefusedUntilTheNeededStageIsPassed logs in as 5500, creates a bare TaskItem for 3801, and calls OnClickGoBtn directly.

Both tests check code paths against scaffolding rather than against the game. If the real rank prefab, the UI root's layout or the task panels drift, these tests keep passing. A direct call to OnClickGoBtn also skips the button wiring: a "GoBtn" that no longer forwards OnClick would go unnoticed. Other suites, such as the social task test, are moving toward driving the real city too.

For the rank test I'll use LoginAs(5500), which already brings the player into the main city. I'll clear ApolloLoopback.Sent so the later send assertions see only the board request, and take GUIControl.instance instead of constructing one. The test then relies on the GUIControl that the city already has and on the rank prefab that the project really loads. RegisterTopRankPrefab becomes dead and goes away. I could keep a fake prefab and only swap in the login, but that would still leave the prefab's own wiring untested, which is the point of the change. Row, the rank info helper, stays.

For the go-button test, after LoginAs I'll find the TaskUiControl in the scene and call OnOpenStoryTaskUI, then step the loop once. I'll look up "UI Root/Camera/StoryTask" and take its TaskMainUI, then pick the TaskItem for 3801 out of listGrid's children. Then I'll send "OnClick" to its "GoBtn" child rather than calling the method. Using System.Array.Find keeps this file free of a LINQ dependency. An edge case is that 3801 may not be listed on the story panel for this login. The find would then return null and the test would fail with a null reference instead of a clear message. That is acceptable, but it is worth noting. The assertions that follow on the MessageBox text and on staying in the city are unchanged.

This relies on things I still need to check. LoginAs must leave a city that has a GUIControl instance and a TaskUiControl. The story panel must build its rows within a single 0.02 step. The real rank prefab must have the grid and labels the assertions read. The StoryTask path and the listGrid field need confirming against the panel's prefab.

The tests should pin down the following. Opening GUIState.TOPRANK from the city sends the friends' battle-rating board request. A reply page fills the real grid with one laid-out row per player. Clicking 3801's go button on the story panel raises a message box that names the stage to pass first, and the player stays in the city.